Imported Marvel materials come out with inverted surface finish: assets stored as rough appear glossy, and smooth ones look matte. The file holds a roughness value, but Unity's _Glossiness means smoothness. The stored roughness needs to be converted correctly so materials look as authored.

Right now the loader reads `rough` from the stream, clamps it to 0..1 and writes it straight into `_Glossiness`. Unity's standard shader reads that property as smoothness, the opposite of roughness. So a value of 1, meant to be fully rough, renders as a perfect mirror. The comment next to the assignment even says the value goes in unchanged, which is where the mistake lies.

The fix is to clamp first and then store `1f - clamped`. Clamping before inverting matters: out-of-range input still lands in 0..1, so a negative roughness becomes smoothness 1 and anything above 1 becomes 0. I also rewrite the comment. The metallic and emission handling stays as it is, and the `HasProperty` guard still skips shaders that lack the property. A test should load materials with roughness 0, 0.25, 1 and out-of-range values, then check that `_Glossiness` reads 1, 0.75, 0 and the clamped inverses.